Adding a new purchase order, or a line on one, sometimes fills in the wrong record. The defaults land on whatever row happens to be current instead of the blank one, most visibly when the list is sorted or when running under Mono. New orders should start at the normal priority. New lines should start with nothing received rather than one. Otherwise records get corrupted and stock receipts are wrong.

Right now the add-PO routine calls bsPurchase.AddNew() and then takes bsPurchase.Current as the fresh row. The add-item routine does the same with bsPOItems. That only works if the binding source moves its position onto the new row. With a sort in effect, or under Mono, that is not reliable, so the defaults can overwrite an existing order. I'll capture the object that AddNew returns and set Position to its IndexOf. I prefer that to MoveLast, because a sorted view may not put the new row at the end. The other forms with the same AddNew pattern need the same fix.

A second problem sits further down. When drv("PONum") differs from newPONum, the code re-finds the row by PONum and moves Position, but drv still points at the old row. The UniqueID check afterwards then reads the wrong record, so drv has to be refreshed from Current after the Find. On the defaults, Priority should be 2 for a new PO, and QtyReceived should start at 0 instead of 1 so receiving isn't credited before anything arrives. A test should add a PO while the list is sorted and non-empty, then confirm the defaults and PONum are on the new row and the existing rows are untouched.